In FreeGoldTimeManager, the free-gold readiness check uses variable names that say the wrong thing. The value called secondsPassed actually holds the seconds remaining until the reward unlocks, and differenceSeconds is really the moment it becomes ready. Rename them so the code and its comment describe what the countdown computes, with no change in behaviour.

The current code subtracts TimeDelta from _TimeRest to get the point in time when free gold becomes available, and stores it as differenceSeconds. It then subtracts _SharedTime.Now.TotalSeconds() from that and calls the result secondsPassed. That value is positive while the reward is locked and falls below zero once it is ready. So it is a count of seconds left, not seconds passed, and the lock text formatted from it is a countdown. The names invite a reader to flip the sign or to doubt the Abs call.

I'll rename the two values to readyTime and secondsLeft. I'll also update the inline comment that mentions the old name so it still holds. The math, the `< 0` readiness comparison, the cast to int and the Mathf.Abs call all stay exactly as they are. This is purely a readability fix, so there is nothing new to test. Any existing check that locked state shows the remaining MM:SS and ready state enables the button should still pass unchanged.